A slip row cannot yet be checked against a set of account conditions. Its `IsSatisfiedCondition` takes an untyped value and just throws `NotImplementedException`. Callers need to ask whether a row's debit or credit side matches an account, sub-account and tax class combination, where an unset item matches anything.

Today `IsSatisfiedCondition(object value)` returns void and throws `NotImplementedException`, so nothing can filter rows by a master combination. A row already carries the debit and credit account, sub-account and tax class IDs. The new `BEMasterCombination` entity holds `KmkId`, `HojoId` and `TaxClassId`, and its documentation treats 0 as "not specified". So the method should take that type and return a bool.

A condition must match one side as a whole. I do not want to check each ID against either side separately. So I compare the combination with the debit triple, then with the credit triple, and OR the two results. A private static helper keeps the two comparisons identical. Within a side, each item matches when it is 0 or equal to the row's value. A combination with all items 0 therefore matches every row. Callers of the old signature probably need a look. The test should pin down that matching is per side: with `DrKmkId` 10, `DrHojoId` 5, `CrKmkId` 20 and `CrTaxClassId` 2, the combination account 20 with sub-account 5 must not match, while 10/5 and 20 with tax class 2 do match.